Calls to Instantiate across the game scripts, including the mercenary camp summon code, still cast the result explicitly with (Transform), "as Transform" or "as GameObject". Unity's generic Instantiate already returns the prefab's type, so these casts are redundant noise. They should go throughout, with no change in behaviour.

In MercenaryCamp, the summon method and the camp tower spawn both wrap Instantiate in a (Transform) cast. Because input and campTower are probably declared as Transform, the call resolves to the generic Instantiate<T> overload and already returns a Transform. That makes the cast a no-op. I drop the cast and leave everything else alone: the summonPoint position and rotation, the GetComponent<UnitStatusControl> lookup, and the setUnitInfo call with data from UnitData.ud.

The same pattern shows up in UnitStatusControl, EffectManager, BulletControl, Ship, Rocket, BombLauncher2, Cannon, RocketTurretHeli, MainGun and others, so I clean them all in one pass. Those sites mix "as Transform", "as GameObject" and explicit casts. One edge case needs checking. If a field is typed as plain Object or Component, removing the cast would break compilation, so I confirm each field's declared type first. The compiler is the real test here. A quick play-through that spawns mercenaries, towers and effects should confirm the game behaves the same as before.